Several identifiers in the match-three code are misspelled: "Postion" instead of "Position", and similar typos such as "Tranform", "Calulated" and "Butto". Public properties like CollectionWorldPostion are awkward to find and easy to mistype when writing new callers. The spellings should be corrected across the affected classes and their callers, with no change in behaviour.

In this class, CollectionWorldPostion and SpawnWorldPosition are lazily computed properties. On first access, each one projects an anchor's world position through Camera3D to screen space, then through Camera2D back to world space. It caches the result in a backing field and sets a "calculated" flag. The public SpawnWorldPosition is already spelled correctly, but its backing field _spawnWorldPostion is not. Both halves of the collection pair are misspelled. I'm renaming the public CollectionWorldPostion to CollectionWorldPosition and the two backing fields to _collectionWorldPosition and _spawnWorldPosition. The caching logic stays exactly as it is.

Because the collection property is public, every reference to it has to change together, or the build breaks. The effect-path code reads CollectionWorldPostion from a HUD goal, a widget view and the HUD, so all of those need updating. The HUD goal view has its own property with the same name, which makes a consistent rename across both types necessary. The HUD's OneUpCollectionWorldPostion and CoinCollectionWorldPostion also need to change, along with their callers, and any other call sites probably still need a search. The guard flags _collectionWorldPostionCalculated and _spawnWorldPostionCalculated keep their current names in this pass, since they are protected and only used locally. If serialized data or reflection refers to any of these names, that still needs a look. The check is that everything compiles and that collection and spawn targets land in the same world positions as before.